The Speco DVR device class no longer matches the enum member names used by the Speco SDK wrapper. It still refers to ConnectType.TCP, ConnectType.NAT, NetSdkError.Success and StreamType.Main, so the build breaks. Bring the class in line with the current names so that login, NAT setup and live playback compile and behave as before.

Right now Speco's login path defaults the connect type to TCP when none is configured. When the type is NAT, it calls SpecoSdk.SetNat2Address, then logs in and treats success as a login id other than -1 together with GetLastError equal to the success code. Play starts the main stream on the configured channel and compares the last error with the success code. The problem is naming. The SDK-facing enums now spell their members differently: ConnectType uses Tcp and Nat, NetSdkError uses SUCCESS in upper case, and StreamType's main stream member is MainStream. The old references no longer resolve. These enums probably live in the SDK wrapper, and their renaming is part of the wider set of changes.

The fix is to reference the new member names. I won't add aliases or obsolete shims on the enums. Every comparison and assignment keeps its logic, so the TCP fallback, the NAT condition, the -1 check and the success checks stay exactly as they are. I still need to confirm that the renamed members keep the same underlying values the native SDK expects, mainly for ConnectType, which is passed to Login, and for StreamType. Other users of these enums elsewhere in the project probably need the same update. A test should check that a null ConnectType ends up as Tcp, that only Nat triggers the NAT2 setup, and that Play returns true only when the last error is SUCCESS.